This file builds its exception messages and text output through helpers with opaque, unreadable names: one for the numbered message table and one that turns a row into delimited text. Nobody reading the file can tell what those calls do, and they get in the way of building the project cleanly. I want every such call to go through the project's readable string-table and row-joining helpers. The exceptions, the written rows, ToString and the per-row text should keep their current structure: same arguments, same ids, same delimiters, same line numbers.

This file reaches two helpers whose names are unclear. One is a lookup on Messages that takes an integer id. It supplies every exception text here: the format error that names a bad line number, the InvalidArgumentException raised in the default branch of each Direction8 switch, and the NMathException that reports a mismatch with two numbers and a choice between two fragments. It also supplies the column delimiter that ToString passes to ToDelimitedText. The other helper is on CollectionFormatter. It turns a row into one delimited string, both when rows are written out line by line to a writer and when the array of row strings is built.

The project now has readable helpers for both jobs. Messages.GetString(int) takes the same integer id. CollectionFormatter.Join(ICollection, string) takes a collection and a separator, which matches how this file already calls the unclear method with an ArrayList row or the result of GetRow(i) plus a delimiter. Other files, such as the matrix-tiling and connectivity helpers, are moving to GetString in the same way. So this file should follow them and not keep its own odd entry points.

I am renaming call sites only. Keeping a thin wrapper under the old names would leave the unreadable names in place and add nothing. Rewriting the messages as literal strings in this file would split the string table into two systems. Every id stays as it is (20916, 21060, 21065, 21102, 21189, 21210, 21225, 14982, 14119), and so does the order in which the pieces are joined. That includes the flag2 choice between 21225 and 21210 and the num and num2 values placed between the pieces. The format-error path still drops the original exception and reports only the line number, as its comment says.

There are two edge cases. First, GetString returns "message " followed by the id. That means ToString now separates columns with that neutral text for id 14119, not with a real delimiter. The Messages remarks already say that separator ids run on the neutral text, so I will note this here and not change it in this file. Second, Join writes an empty string for a null element and puts the separator only between elements. I don't know that the old helper handled nulls the same way, so rows that contain nulls still need a look.

Nothing else in this file has to change. The switch statements, EnsureRows and the enumeration logic stay untouched. Any other file that still calls the two unclear names needs the same rename, and those should be found by searching the whole project, not assumed to be finished.

Tests should pin down several things. A malformed input line raises NMathFormatException whose text contains that line's number between the texts for ids 20916 and 21060. An unsupported Direction8 value raises InvalidArgumentException with the text for 21065. A null element in a row comes out as an empty field between delimiters in both the writer output and the array of row strings. ToString joins the rows with Environment.NewLine and uses the text for 14119 between columns.